The equipped-item lookup in CharacterData compares each slot's item serial number against an explicitly cast long zero. These casts are noise: they make the checks harder to read and look like a workaround. Tidy them up so the code is plain, with no change in behaviour.

The lookup picks a slot from the equip flags: isWeapon, isArmor, isNecklace, isRing and isOrb. It checks that slot's serial (weapon_isn, armor_isn and so on) against zero before asking FriendManager.instance.FindInventoryItem for the item. Each check is written as a comparison with (long)0. The comparison with (long)0 suggests these fields are long. If so, comparing with a plain integer literal 0 gives the same result, because the int literal widens to long implicitly. The cast adds nothing. I'll drop it in all five branches and leave the structure of the if/else chain alone.

Rewriting the chain as a switch or a lookup table is possible, but that changes shape for no gain in a cleanup. The one edge case is the field types. If any of them were unsigned or of another type, the literal's meaning could shift, so I'll confirm they are long. Behaviour should be identical, so existing tests should still pass. A quick test that a zero serial yields no lookup would pin that down.